In the patrol upkeep prefix, the local that holds the mod's settings object is named `option`, which reads as if it were a single setting rather than the whole configuration. Rename it so the calculation reads clearly for whoever maintains it next. Behaviour must not change.

The prefix builds an `Ent` wrapper around the enterprise and computes a base upkeep of 8, plus LocalSecurity divided by 3 truncated to an int, plus Level times 5. It then multiplies that by the configured PatrolDailyCostPerTroop and by PatrolCostMultiplier clamped at zero with `System.Math.Max`, and stores the result in `__state`. The value it reads from `Bridge.Config` is the whole configuration object, and it is passed as the first argument to `Bridge.Get<float>` with a setting name. Calling it `option` suggests a single option, which is misleading when two different settings are looked up through it.

I am only renaming the local to `config` at its declaration and at both `Bridge.Get` calls. Nothing else uses it outside this method, so no other code has to change. The arithmetic, the zero clamp and the assignment to `__state` stay exactly as they are. Any existing test of the computed `__state` for a given level, security and config should still pass unchanged.